The test suite has two near-identical fake drawing surfaces. The one in MendedRulesTests records drawn texts, and the one in RulesTests records square fills. Keeping both means every change to the drawing interface has to be made twice. I want one shared fake that records both fills and texts, so the battleship online score check keeps working.

MendedRulesTests declares a private nested TextScreen that implements IVisualSurface with the same 800 by 600 size and empty stubs as the Canvas in RulesTests. The only differences are that it collects Text calls into a Texts list and does not record Rect fills. It is used once, to render the online battleship table and assert that "Счёт: побед 1, поражений 0" appears. RulesTests.Canvas is private and records only Rect fills, so it cannot replace TextScreen yet.

I'll widen Canvas to internal, add a Texts list, and have its Text method append to it, keeping Fills as it is. Then I'll delete TextScreen and construct a RulesTests.Canvas in the battleship test. I prefer this to making TextScreen the shared one because Canvas already serves RulesTests, and adding a list costs nothing to the tests that only look at Fills. Merging in the other direction would leave two helpers or rework more callers. Other uses of Canvas probably only read Fills, but that still needs a quick look. The existing score assertion is enough to confirm the merged surface captures text.